Ending a client run with EndClient does not put the cash-item rule back to its default. If a run or test turns cash items off, the next run inherits that setting, and results then depend on test order. Every run should start with the cash-item rule on, as a fresh process does.

EndClient tries to leave the static state as a new process finds it. It disconnects the socket, clears the tutorial flag and GameFrame.bDongReadySucc, sets localized.Upsell to eLocalSysOut, and turns the editor modes off. It does nothing to localized.cashitem, though, so a run that sets it to a non-use value leaks that into every later run. I'll reset it to eUseCashItem.eUse next to the Upsell reset, because that is probably the value a fresh process starts with. That default is worth confirming against the field's initializer before I rely on it. I'll also extend the header comment so it lists the cash-item rule among the things EndClient restores.

Resetting here, rather than in each test's setup, keeps every per-process default in one place. Other callers that flip cashitem probably need no change. A test should switch cashitem off, call EndClient, and check that it reads eUse again. It should also check that Upsell is still reset alongside it.